The overlay test only checks that the red overlay shows through colour-key pixels painted by the window itself. A child window on top, painted in the same key colour, should show the overlay too. Controls placed over the video depend on this, and nothing tests it yet.

Today the test fills the control blue, paints its left 40×40 in the colour key (COLORREF 0x010101), shows the red overlay, and checks two points. It expects red at (20,20) and blue at (60,20). Everything keyed is painted by the one window, so the test says nothing about child windows. The overlay could stop at children and the test would still pass. I add a real child window, a Panel with BackColor set to the key colour, instead of painting another key rectangle in the parent. A Panel is its own window, and that separate window is the case I want to pin down.

I place the child at (60,10), sized 15×20, which covers the old blue probe at (60,20). So the blue check moves to (50,20), which lies between the parent's key area and the child. I add a red check at (67,20), inside the child. The child has to be painted before the overlay appears, so it needs its own Refresh. If the overlay clips out child windows, the red check inside the child should fail. That is probably the behaviour to confirm.